When an opening phase has a Global base state but its InboxEnvelopes collection is null, taking over lot states throws instead of carrying on. The operation should complete with nothing to do for that phase, the same as when there are simply no envelopes.

Right now, when openingPhase.BaseState.Value is OpeningPhaseStateEnum.Global, the code goes straight into a foreach over openingPhase.InboxEnvelopes. The comment there admits that the earlier null check covers only the sorting. So a phase whose InboxEnvelopes is null makes the loop throw. For a null collection there are no envelopes whose lots could take over a state, so skipping the phase is the correct result.

I will fold the null test into the existing Global condition instead of adding a separate early exit or a nested check. That keeps the loop body as it is, and it does not affect phases that are not Global, which already leave their lots as loaded. BaseState still has to have a value, because reading Value on an empty one would still throw. That part is unchanged and outside this task. I will also replace the stale comment so it explains why the loop is skipped. A test should cover a Global phase with null InboxEnvelopes completing without an exception, and a Global phase with envelopes still taking over lot states.